The device chooser that appears at startup, asking whether the all-in-one scanner or a handheld one is used, always shows its default text. It ignores the language the user has saved. It should appear in the saved language, as the main window already does, so that users who do not read the default language can make the choice.

Right now Main shows Form_Selector with ShowDialog before Form1 even exists. Form1 is what knows how to load the language strings, so the chooser never gets translated and keeps whatever text it was designed with. The fix is to create Form1 first, then the selector. Form1 gets a small internal method that loads the string file from the application's base directory and passes pSLanguage plus the saved "Language" profile value to the selector's own update routine. Then the dialog is shown. I keep the logic inside Form1 and do not duplicate loading in Module1, because Form1 already owns Lang_LoadStringFromFile. Putting it in Form1 keeps one path for translations.

Constructing Form1 earlier should be harmless, since the flags are still set from the dialog result afterward. One thing still needs a look: int.Parse fails if the Language entry is empty or not a number. The language test should set language 7, run the same chooser step, check that lb_SelectorOr reads "oder", and then check that the main window still shows "Einstellungen".